In the poker command's data parsing, the five bytes read from the payload starting at offset 46 go into a buffer named `arr3`, and that name says nothing about what the bytes are. Give the buffer a name that reflects its meaning, hold or winning card flags, so the parsing is easier to read and maintain. Behavior must stay exactly the same.

The parser copies five bytes from `Data`, starting at index 46, into a temporary array. It then turns each byte into a boolean by comparing it with 1 and assigns the result to `PokerModel.CardsSuggestedToHold`. The buffer is called `arr3`, which hints at an order among several arrays but not at what it holds. These bytes mark, per card, either a suggested hold or a card that is part of the win, so I'm naming the variable `holdOrWinningCards` to carry that double meaning.

I'm keeping this a pure rename. The copy offset, the length, the `== 1` comparisons and the assignment target all stay as they are. I'm not renaming `CardsSuggestedToHold` itself, because that would reach into other code, which would still need a look first. The variable is local, so nothing else has to change. No new test is needed beyond checking that the same payload still produces the same hold flags.